The output and field parameter classes expose the same information through a tangle of inconsistent getters, such as GetName, GetFeatureClassName, FeatureClassName, GetWorkspace, GetWorkspacePath, GetFolderPath and GetFieldName. Tools should read the output dataset name, workspace and selected field name one uniform way, so that the parameter API is predictable and easier to maintain.

In the features-to-points tool, the output name comes from outputFeatureClassParameter.GetName() and the workspace from GetWorkspace(). The ID field name comes from idFieldNameParameter.GetFieldName(). Other tools reach the same values through other members: WorkspacePath, FeatureClassName, GetFolderPath, GetFileGeodatabasePath and SelectedFieldName. The parameter classes now converge on DatasetName and Workspace for the output, and Value for a FieldParameter's field name. So this tool switches to those properties, and every other caller has to move too: convex hull, disperse points, near spider diagram, eliminate slivers and the rest.

I keep GetPath() as it is, because it is not part of this consolidation. The addIdField logic stays as it is. It still checks HasValue() and rejects a null or empty name, so an unset Value must not break it. Value has to return the same string GetFieldName did. Likewise DatasetName and Workspace must match the old getters, including for paths inside a feature dataset. A test should pin down that for a sample output path, DatasetName and Workspace equal what GetName and GetWorkspace returned. It should also check that an unset ID field leaves addIdField false.